The controller code carries stale "Begin:GF65 / End:GF65" and "Begin:PID / End:PID" marker comments that clutter the regions and mismatch the #region structure. The auto/manual property also uses a redundant "? true : false" ternary. Tidy both without changing behaviour.

The file already groups its definitions with #region blocks, for example "Data Point Information Definition" and "PAC_PID Definition". Loose comments sit on top of those. "// Begin:GF65" comes before one region, and "// End:GF65" plus "// Begin:PID" sit just before the #endregion that closes it. "// End:PID" sits before a later #endregion. These markers cut across the region boundaries and add nothing, so I'll delete them and keep the regions as they are. What GF65 refers to is unclear, and nothing depends on these comments.

In the PID automatic-mode getter, both branches return "(u32Pid_Automan == 0) ? true : false", once on Ival and once on Xval. The comparison is already a bool, so I'll return it directly in both branches. The result is unchanged: true when Automan is 0 and false otherwise. The comment explaining the 0/nonzero meaning stays. There is no behaviour change, so the only check needed is that the file still compiles. An existing test of the auto/manual property, if there is one, should still pass.